Firmware and parameter versions are handled as decimal numbers, so "2.10" reads as 2.1 and ranks below "2.9", and "2.15" ranks below "2.9". Because of this, the parameter load list is ordered wrongly, the interface picks the wrong features, and the version check says "3.0" is not at least "2.5". Versions should compare part by part as whole numbers, with "2.10" above "2.9" and "3.0" above "2.5". The files the configuration class reads should also be closed reliably, even when reading fails.

Today the configuration class holds Version as a double with a default of 10.0. The loader builds that double by swapping the dot for a comma and parsing with the ru-RU culture. ConfVar.GetVersion does the same with the first two parts of stringVersion. Because of that, 2.10 collapses to 2.1 and 2.15 sorts below 2.9. MoreOrEqual in both classes has a second fault: it requires major and minor each to be at least as large, independently, so "3.0" against "2.5" comes out false. The load list is sorted by the raw stringVersion string, which is ordinal-ish text order and just as wrong. SetNextRow stops at the first parameter it cannot read, so a bad order cuts loading short.

I'll make Version a System.Version built from the first two dot-separated parts as whole integers, with a missing minor part treated as 0. The field default becomes 10.0, the ConfVar fallback stays 1.3, and VersionInterface compares against 1.5 with the same type. I'm choosing this over keeping the double and fixing the culture, because the double can never tell 2.1 from 2.10. System.Version already compares part by part and can be used directly as the OrderBy key. In MoreOrEqual I'll keep the string parsing and the catch-all. I'll only change the condition to "greater major, or equal major and at least the minor", and update the doc comment to match. A string that fails to parse still lands in the catch blocks: false from MoreOrEqual, the 1.3 default from GetVersion.

In both var.txt readers I'll wrap the StreamReader in a using block so the file is closed on exceptions too. The explicit Close can stay, since it is harmless. Tests should check that "2.10" ranks above "2.9", that "3.0" is at least "2.5", that "2.5" is not at least "2.6", that "2" becomes 2.0, and that a malformed minor part gives false.